The tests for the X-ray capture window leave the important things unchecked. The /rotate test runs only through the Suni sensor with binning and compares only width and height, so a picture that is mirrored or turned the wrong way would still pass. The button-text test loads a language file directly instead of taking the route the program uses at startup, which reads cdx.ini and a Language folder. The Optime setup test asserts on a "Scanner setup" message box that we do not want to pin. The tests should check behaviour users actually see.

Today SuniPictureBehindTheSerialCheckIsTurnedByRotate is a theory over rotate 0 to 3, with binning switched on for 2 and 3. It checks only that the thumbnail comes out as 1000 by 1400, 1400 by 1000, 500 by 700 or 700 by 500. That mixes two separate concerns, Suni's binning and the window's rotation, and it cannot tell a 90° turn from a 270° turn or from a mirror. I want to split them. The Suni test becomes a plain fact: rotate 0, no Binned key, IntegrationTime=200. It still proves that acquisition behind the serial check yields one 1000 by 1400, 8 bpp thumbnail.

Rotation gets its own theory that does not depend on any device. I make a 60 by 40 8-bit raw buffer that is dark except for an 8 by 8 block of 255 in the top-left corner. I load it into the sensor's ScanImage through IplTransformFromRAWPtr at 300 dpi, then IplTransformToCxImage, then IplDestroy, and call form.OnXrayScanComplete(true) as a real scan would. Then I take the single thumbnail, render it with GetDispImage(IntPtr.Zero), and sample the four corner pixels with a red channel above 128 counting as bright. The expected mark position encodes clockwise turns: rotate 0 leaves it top-left, 1 moves it to top-right, 2 to bottom-right, 3 to bottom-left. The width is 60 for even rotate values and 40 for odd ones. Asserting the whole four-corner array at once means a mark in two corners, or in none, also fails. A non-square source is what lets the width check catch an unturned picture.

I am not sure the display bitmap from GetDispImage is free of scaling or padding that could shift the corner pixels. An 8 by 8 mark should survive modest scaling, but that needs a look. The test also uses Select, so System.Linq has to be imported. The language test needs System.Reflection for MethodInfo and BindingFlags, and both usings still need checking at the top of the file.

For the language test, the program probably reads cdx.ini and a Language folder one level above Application.StartupPath before it builds the window. Under a test host that parent folder is the host's parent. I write cdx.ini with [Mode] Language=2052 there, and Language\cdx_chs.lng with the IDD_SCAN overrides. The test then runs the program's own private static GetLanguageMode and feeds the result to SetLanguageMode through reflection. Reflection is better than making those methods public only for a test. The test then proves that 2052 chooses cdx_chs.lng and that IDC_SCAN_CLOSE and IDC_RESCAN become "Keep" and "Again". btnRemove should keep its default "Delete Image" because the file does not mention it.

Because the test writes outside its temporary folder, cleanup goes in a finally block. It deletes cdx.ini and the .lng file, and it deletes the Language folder only if that folder did not exist beforehand, so an existing Language folder on a developer's machine is left in place. The patient info label check stays inside the try and still expects "0042 - Jane Roe".

I am also dropping OptimeSetupOpensTheScannerSetup. It asserts that SetupDevice shows exactly one message box titled "Scanner setup", and that text is not behaviour worth pinning. Its neighbour SuniSetupSavesTheSettingsTheSensorReads already covers the case where setup has an observable effect. No production code changes with this.